When a nexus event comes up, the visitor gives the nexus answer that matches the highest bonus, but the conversation never closes. The player stays in conversation mode and the turn does not end, so the game cannot go on to the next event as it does after an ordinary answer. A nexus answer should end the conversation and the turn like any other answer; only the final event should keep the conversation open. We also want checks that the answers listed in the README take one game through all eleven events in both languages.

Today, once the visitor has given an answer, NarrativeCharacter ends conversation mode only when the current event is neither a nexus nor final. A nexus event therefore falls into the same branch as the final event and leaves the conversation open. NarrativeManager.AnswerRemaining makes this worse. It reports more to say whenever internalAnswerIndex+1 is below the length of the current answer's response array. A nexus takes its text from townNexus or chiefNexus through GetTextFromInterpretation, not from that array, so that check probably does not mean anything for a nexus and could keep the player pressing through lines that do not belong to it.

I will fix both places. In NarrativeCharacter, the test for ending conversation mode becomes "not final", so a nexus ends the conversation just as a normal event does. AnswerRemaining will return false for a nexus before it looks at the response array, which means one press after the nexus text closes the conversation. I could instead add a nexus special case only in NarrativeCharacter. But AnswerRemaining decides whether another line follows, so leaving it unchanged could still let the array index drive a nexus conversation. Putting the rule there keeps the two checks in agreement. Final events keep their current behaviour and hold the conversation open.

The existing nexus test sets currentEvent by hand and calls GetTextFromInterpretation directly, so it never sees the stuck conversation. I will rewrite it to play the nexus as a real turn. It places the blue council event at the head of currentList and waits for the visitor. It talks until the character is waiting, links a constellation in the stars, and comes back to the TalkSpot. Then it asserts that the conversation text contains townNexus, because m_townBonus is 5 against m_chiefBonus at 2. After one more press and a short wait, turnsDone must be 1, conversationMode must be false, and Debug.ErrorCount must be 0. The chief check with m_chiefBonus set to 9 stays. Since one turn has now already been played, trimming the list for the final-event part has to keep two entries instead of one, and the rest of that flow should stay unchanged.

Beyond that, I will pin down two more things. The stars test gets a longer link sequence after DeleteStars, and it must resolve to COMBOS.SANGRE. This confirms that a long constellation is still recognised once the board has been cleared.

The last new test follows the README's answers. It uses ESPADA for events numbered 1 and 7, the hunt and the raid, and MADRE for every other event. For language 0 and for language 1 it starts a fresh game and, for each event in currentList, sets the matching combo rule from starRules.comboRules and calls GetTextFromInterpretation. It then asserts that the list holds 11 events. Together these catch a nexus answer that leaves the conversation open, and an answer path that breaks in either language.